The text and HTML diagnostic reports leak into each other. The text report shows HTML markup, such as a literal "&nbsp;" and "<br/>" inside PATH-style environment variables. It also picks up the HTML-only "Content of files not displayed" row and a second, unpadded copy of the root-directory label, while the HTML report gets the dotted text label. In HTML, semicolon-separated variables should show one part per line, but the text report should keep the original semicolons. The plugin tree also hides a plugin or entity when its name repeats under a new parent. Both reports should be accurate for support staff.

Today, WritePair writes a label and value to both outputs. It encodes the value for the HTML table and pads it for the text builder, so the text line comes out as the key, a colon and spaces. The directory scanner calls WritePair inside the GenerateTextFile branch with the dotted label, and again inside the GenerateHtmlFile branch with the plain label. Each call reaches both reports, so when both reports are on, every report gets both labels. The "Content of files not displayed in HTML report" placeholder has the same flaw: it sits under GenerateHtmlFile, but WritePair also sends it to the text report.

For these two places I write each output directly. The text branch appends the dotted label, ": " and the full name to this.sb. The HTML branch builds an HtmlTableRow with two encoded cells and adds it to this.table. The placeholder row gets an encoded label cell and an empty second cell, and it no longer goes to text. I considered giving WritePair flags to choose the target. But only these spots need one-sided output, and the inline rows follow the pattern that already builds rows earlier in the file. The blank separator line also wrote "&nbsp;" through WriteSimpleLine, which puts a literal entity into the text report. An empty string avoids that. I should still check how WriteSimpleLine renders an empty line in HTML.

The environment variables are the subtler case. The code replaces ";" with "<br/>" before it calls WritePair. That puts the tag into the text report as plain characters. And since WritePair encodes the value for HTML, the HTML report probably shows the tag as escaped text rather than a line break. My fix passes the raw value to WritePair, so the text keeps its semicolons and padding. When GenerateHtmlFile is on, I then overwrite Cells[1].InnerHtml of the last row in this.table. I split the value on ';', encode each part, and join the parts with "<br/>". Encoding each part on its own keeps the markup real while any user data stays escaped.

That overwrite assumes WritePair has just added exactly one row with at least two cells. I need to confirm this for the overload used here. Split also keeps empty parts, so a trailing or doubled semicolon becomes an empty line in HTML. That seems acceptable and matches what the value holds. The Select call needs System.Linq in scope, which I still have to check.

In WriteDataTable, rows are ordered by assembly, plugin name and entity code. Each level is written only when it differs from the previous row. But the name and primaryobjecttypecode trackers carry over when the parent changes. So a plugin with the same name in the next assembly, or the same entity code under the next plugin, is silently dropped. Resetting name and primaryobjecttypecode when the assembly changes, and primaryobjecttypecode when the name changes, makes each subtree complete. I will update the summary comment to match.

Tests should check both outputs for the environment variables. The text output should contain the key, the colon, 33 spaces and "first;second". The HTML output should contain the key cell followed by a cell holding "first<br/>second". Ideally, further tests would show that the text report has no placeholder row or HTML label. They would also show that a repeated plugin name under a second assembly still appears.